In the font editor, picking a range in the ranges list with the mouse and then pressing Delete Range does not reliably delete the range that was picked. The list's rows, which have no height of their own, do not get a usable height when laid out, so a click aimed at the second row does not pick that row. With a font that has two ranges, clicking the second row and then Delete Range should leave only the first range. This needs to work through real mouse input, not only through direct calls, because that is how users edit fonts.

The ranges list's rows are children of a stack panel that sizes itself to its contents. A row with neither a Height nor a Bottom set, such as a grid of labels or a check box, gets no height from that panel. The rows then probably collapse or overlap, and the point at the middle of row 1's rect does not hit row 1. The fix for this belongs in the layout code. A vertical stack that resizes its height should give such a child the height of what it holds: a nested stack's ResizeHeight, or a new Grid.ContentHeight in which a "*" row counts as its tallest enabled gadget. The panel should remember which children it sized this way, so that it keeps sizing them on later passes after it has set their Height. The panel should forget a child when that child is removed.

In this test file, what is needed is a test that goes through the window manager and not through the list's selection API, because a direct selection would skip exactly the layout that is broken. I set up a font with a second range (1000 to 1010), open it with "open_font_editor", and put the editor on the desk's manager, since the test IDE has no workspace. A local Click helper then runs several frames for each gadget. Each frame calls UpdateLayout(1024, 768) and PostLayout, then calls HandleMouse at the centre of the gadget's AbsoluteContentRect: a move, another move, a left press, and a release. Re-reading the rect every frame means the test follows the layout as it settles. The rect type needs the Core.Utils using.

The test clicks Items[1] of "font_ranges" and then "font_del_range". It then asserts that the ranges list equals a list holding only the original first FontRange object. This pins down both that the right row was picked and that the other range survived. The test closes the editor with Cancel and uses the same skin, language and FontEditor plugin setup as the neighbouring test.